Several small problems show up when placing products and checking connectors. A quantity such as "2.5" or "1,000" passes the numeric check but then fails to convert. A quantity of zero or below still places one item. The horizontal-line check gives wrong answers. A snap-in with an empty UPosition loses its chassis. Quantities should be whole numbers, and lines and parents should be detected correctly.

`IsNumeric` uses `double.TryParse` with `NumberStyles.Any`, so decimals, thousands separators and similar forms pass. `Convert.ToInt32` on the same string then throws. I am narrowing the check to `int.TryParse` with `NumberStyles.Integer` so it accepts exactly what `Convert.ToInt32` reads, and I am updating the doc comment to match. Rounding the value instead would quietly turn "2.5" into a count the user never asked for. In the quantity branch, `DropProductOnNextAvailablePort` runs once before the loop from 2 to `count`. That means "0" or "-3" still places a product. An early return when `count < 1` fixes that.

In the vertical-versus-horizontal branch, `iBegin` reads `vis1DBeginX` but is compared with `vis1DEndY`. That compares unrelated coordinates, so I am changing it to `vis1DBeginY`. Elsewhere, `CellExists` should become `CellExistsU`, since the cell name is universal. The `int.Parse` of UPosition throws on an empty string, and the catch then skips `CheckConnection`. With `TryParse`, an empty value gives position 0 and the parent is still found. Tests should show that a flat line counts as horizontal and a vertical line does not. They should also show that a snap-in with an empty UPosition gets its chassis as parent and has its UPosition written back.